Much of the gameplay and menu code is cluttered with casts that do nothing: explicit float conversions where the compiler already promotes the value, an int conversion on a player ID comparison, and GameObject casts on Instantiate results that already come back typed. They make the math in the periscope check, the deck-gun arc drawing and the multiplayer health refresh harder to read and trigger redundant-cast warnings. I want these casts gone across the project, including in GameManager. Behaviour must stay exactly the same: the same arc points, the same periscope threshold, the same vessels refreshed.

In GameManager several expressions carry casts the compiler does not need. The periscope button check compares the hull's y position against submergedDepth, cast to float, plus the camera's nearClipPlane. The off-screen indicator wraps Mathf.RoundToInt in a float cast before passing it to the Vector3 constructor. The two deck-gun aim arcs cast deckGunPathResolution to float before their point loops and loopIndex to float repeatedly inside them. The multiplayer health refresh casts player.ID to int before comparing it with ownerID. None of these casts changes a result. They only add noise to formulas that are already dense.

The main risk in dropping a float cast is turning float arithmetic into integer arithmetic. So for each spot I check that a float operand is still on the side that decides the type. In the periscope check, nearClipPlane is a float, so submergedDepth is promoted before the addition either way. In the arc loops, num9 and num16 are floats divided by the resolution, giving the step sizes num12 and num19. The Lerp fraction is num13 or num20 times the loop index divided by the flight time, and that stays float because the float factor comes first. The vertical terms multiply Vector3.up by floats and then by the int index, which converts implicitly to the float operand of Vector3's multiply operator. The squared term num13 * num13 * loopIndex * loopIndex is float from its first operand on. RoundToInt returns an int, and that int converts to float for the Vector3 constructor, so the rounded y of the indicator comes out the same.

Inside the loops I also write loopIndex rather than this.loopIndex in the arithmetic. That reads the same field as long as no local of that name shadows it in those methods, and I need to confirm that before relying on it. The player ID comparison is the one spot where the source type matters. If player.ID is a small integral type, the comparison promotes it to int just as the explicit cast did. I still need to check its declared type so the equality keeps its meaning.

I am not touching the surrounding logic. The 0.07 second cap on each step, the reuse of deckGunPathResolution for the array bounds and numPositions, and the clamping of the indicator's x stay as they are. The existing comments about the periscope threshold and the arc length still describe the code correctly, so they stay too. A cleaner rewrite of the arc math into a shared helper would be tempting, but it would mix a behaviour-neutral sweep with a refactor and make review harder.

The same sweep runs through other files. There I drop the GameObject casts and the "as GameObject" on Instantiate calls, where the generic overload already returns the prefab's type, and remove float casts in Lerp and Sqrt arguments. In each of those files I apply the same check before removing a cast from a division: at least one operand must still be a float. Where both operands are integers, the cast has to stay or the result changes. That includes the reticle health fill, which needs a look at the declared types of currentHealth and health.

A test should pin down that outputs do not move. For a fixed muzzle, target and resolution, the points written to gunRetAnimVectors1 and gunRetAnimVectors2 should be identical before and after. The periscope button state should flip at exactly submergedDepth plus nearClipPlane. Only vessels that are not destroyed and whose owner matches the player's ID should be refreshed.